In GameControl, the check that ends a round once monstersDanger holds 100 or more entries uses a local flag called "won". It actually means every tracked monster has settled, so the round is over. Rename it so the end-of-round logic reads correctly, with no change in behaviour.

Right now, when monstersDanger.Count is at least 100 and GameManager.gameproduce is not OVER, the code sets a boolean named won to true. It then loops over the monsters. If any monster exists and its rigidbody2D is not kinematic, the flag goes false and the method returns. After the loop, a switch on GameManager.maptype uses the flag. For UP it sets OVER and starts car.GoAway(). For DOWN it starts rock.BreakDoor() and sets OVER. The name "won" suggests a victory test, but the condition only says that every tracked monster has stopped moving and the game should end. That misleads anyone reading or changing this.

I am only renaming the local to "over", in its declaration, its assignment and both case branches. Since the loop returns early, the flag is always true by the time the switch reads it. I am leaving the control flow alone to keep this a pure rename. A rename of a local affects nothing outside the method. A check should confirm that both map types still end the game exactly as before.